In the track section mesh code, several local names say the opposite of what the values hold, or hide what they are. The flag that keeps the position-based walk running is named as if the walk had already reached the start of the segment, yet it is true exactly while it has not. In the point-validity check, two indices are named "1" and "2" even though one is the closest control point and the other is a curve index. These names mislead anyone reading or changing the code. I want names that match what each value means, with no change in behaviour.

The walk in the position-based generation loops while `currentPointIndex == pointIndex` and a boolean is still true. The boolean starts true and becomes false when a new sample falls within `m_stepSizeForPositionBased * 0.01f` of an earlier `generationInfo` position. The comment above the loop describes this as the walk wrapping around or stalling. The current name, `reachedBeginingOfSegment`, is misspelled, and it also reads backwards: it is true while the walk has not come back. I am renaming it `notBackAtBeginning` so the loop condition reads correctly.

I considered inverting the flag so the name could be positive, starting at false and looping while it stays false. That changes the initial value, the assignment and the loop condition, and a pure rename should not touch logic. Fixing only the spelling would leave the inverted meaning in place, so I am not doing that either.

`IsPointValid` has the same kind of problem. `controlPointIndex1` is seeded with `FirstPointIndex` and filled by reference from `FindClosestSplineData_Global`, so it holds the control point closest to `point`; I am calling it `closestPointIndex`. `controlPointIndex2` is not a control point at all. It is that index divided by `ControlPointsPerCurveCount - 1`, which the comment already describes as a curve index, and it is passed to `ComputeCurveDistance` as the curve argument, so I am calling it `closestCurveIndex`. The open-spline early return, the `>= ControlPointCount - 2` and `< 0` bounds, and the `distToMiddle >= 5.0f` rejection all keep their exact form and only refer to the new names. This matches the rest of the cleanup: `sectionCount` in `ProcessTrackNormals` is really a sample count, `quadCount` in the border mesh is really a segment count, and the UV loop counters in `TrackModifier` become `rowStart` and `col`.

All of these are method locals, so nothing else in the project refers to them and no other code needs updating, although I will still build to confirm. A regression check should confirm the behaviour is unchanged. For a fixed spline, both open and looped, the position-based walk should produce the same generation-info list as before. `IsPointValid` should return the same results for points that map to the last curve, points that map to no curve (index below zero), and points on either side of the 5-unit threshold.